Tests that run the Updater's Main must each be wrapped so that Main runs on its own STA thread. Otherwise, under Mono, its Application.Exit quits the message loop of whatever test runs next. This wrapping makes the Updater tests awkward: modal closers have to be passed through arrays, and assertions end up outside the using blocks. The Updater tests should be able to call Main directly, the same way any other test does, and the later tests' message loops must keep working.

Today the helper Threads.Run starts a fresh STA thread, runs the action on it, and joins it. After that it calls Application.DoEvents on the calling thread, because Mono posts the quit from Application.Exit to the first thread that used Windows Forms. That quit is then swallowed there. The cause is that the quit goes to whichever thread first touched Windows Forms. If that first thread is a short-lived thread that has already ended, the quit reaches no one. A static constructor on TempDir is a good place to make this happen once. Every test opens a TempDir, so the constructor runs before any form exists. It can start a throwaway thread that calls Application.DoEvents and join it.

With that in place, the Updater tests can call RunMain directly. RunMainClosing and the ModalCloser array go away, and the assertions move inside the using block. A good check is that the tests after FileArgumentIsStartedWithoutUpdating still pump their dialogs and close their modals as expected.